The match sheet (.tfdme file named after the match code) is written locally and to the USB copy after every action, replacement and cancellation. The Tables subfolder is joined to the base paths with Windows-style backslashes. On a platform that does not treat the backslash as a separator, the sheets land at the wrong path. The sheets should go into a Tables directory under each base folder on any platform, and existing Windows behaviour must stay the same.

In this form, the reset-action and replace-action handlers call XML.EcritFich with CONST_REPFEUILLES & "Tables\" and XML.EcritFichUSB with CONST_NOMREPFEUILLES & "\Tables\". A literal backslash is a separator only on Windows. Elsewhere the whole thing becomes part of one file name rather than a subfolder, so the file probably never reaches the Tables folder. The simplest fix is a forward slash ("Tables/" and "/Tables/"), which Windows also accepts, so the Windows result is unchanged. I could use Path.Combine or Path.DirectorySeparatorChar, but every call site builds these strings by plain concatenation. A one-character swap keeps the change small and matches how the calls are written now. I keep the leading slash on the USB path because CONST_NOMREPFEUILLES probably has no trailing separator, while CONST_REPFEUILLES seems to have one. Both constants still need a look to confirm whether they hold backslashes themselves.

The same pattern appears in the other handlers of this form, in Form_FeuilleTable and Form_FeuilleTable2, and in the ArchiveFile and ArchiveFileUSB paths. All of them must change together, or the archive step and the writes would point at different files. Any code that reads .tfdme sheets back from Tables should be searched for the same backslash. A test should check that, after an action or replacement, the sheet exists as Tables/<coderenc>.tfdme under both base folders.